In the geofence map control, a selection discarded with a right click still counts: pressing Save on an area afterwards stores the discarded rectangle. Loading a value without an area also leaves that area's outer fence drawn on the map. Discarded selections should be gone, and the map should show only areas in use.

On a right mouse release, the handler takes polygonSelection and polygonSelection_out off selectionOverlay, but it keeps the references. Save probably checks those fields to decide whether a selection exists, so after a discard it still finds the old rectangle and marks the area used. Clearing both fields to null at the same point where they leave the overlay fixes this at its source. Guarding inside Save instead would leave stale state around for other readers. A test should right-click after a manual set, press Save and assert that geoArea1 is not used.

ReloadPolygons clears the inner overlay and redraws used areas through UpdateAreaInMap. It does nothing for unused areas, so their outer polygons stay in geofenceOuterOverlay. Calling RemovePolygon(area.ID) in the else branch clears those. RemovePolygon still needs a look to confirm it tolerates an ID that has no polygon. A test should set an empty 160-byte value and check that the outer overlay has no polygons.